The resume test picks out the half-written video by comparing each file's size against a hard-coded full-clip length of 3553 bytes. The test media served by the test server is changing to longer clips of different sizes, which would break that check. The test should still find the one partial file, whatever the clips' actual sizes are.

Right now DownloadTests keeps a const FullClip of 3553. The resume test kills the app mid-download, then uses Single over the downloaded mp4 files to find the one whose length is under FullClip. That number is tied to one specific clip. The other test files now expect longer media: a 12-second total time, an 8-second step, and a 20-second demo clip. Once the media changes, 3553 is wrong. It might even match no file, or match several.

I'd rather not just swap in a new constant. Instead I'll read the sizes of the mp4 files in the server's media folder under TestServer.DataFolder, and treat a file as half-written when its length equals none of them. This also works if the clips have different sizes, which a single "less than" threshold can't handle. It does assume that a truncated file never happens to be exactly as long as some other complete clip. The test should still require exactly one partial file.